Three enemy behaviours are wrong. First, if an enemy thaws and then freezes again before the ice block is actually removed, it ends up frozen with no ice block. Second, after the enemy eats or grabs a player, every later reappearance happens on the right side, not just the next one. Third, ground detection fails whenever the ray hits the enemy's own body, or anything else that is not a tile, before it reaches a tile. Frozen enemies should keep their ice, reappear positions should vary again, and grounding should be reliable.

The `_freezeState` setter does not change the fixture directly. It queues work through `createIceFixture` and `destroyIceFixture`. A thaw with an existing block sets the destroy flag. The creation branch only runs when `iceBlockFixture == null`. So if the enemy re-enters a non-thawed state while the block still exists and removal is pending, neither branch runs, `destroyIceFixture` stays true, and the block is destroyed under a frozen enemy. I'll make the non-thawed branch always clear the destroy flag, and set the create flag only when no block exists. That cancels a pending removal without creating a second block.

In the reappear code, `forceAppearRight` is checked but never reset, so I'll clear it where it is consumed. That limits the forced right side to the single reappearance after an eat or grab.

The ground ray callback returns 0 for any fixture that is not a tile. That stops the cast, so the enemy's own fixtures can hide the ground. Returning -1 makes the cast skip that fixture and keep going. Returning `fraction` for tiles still clips the ray there and sets `isOnGround`.

The same fixes go into the sibling enemy class and the player's jump ray callback, so the behaviour stays consistent. Tests should check three things:
- An enemy whose own body lies on the ray still registers ground.
- A thaw followed by a refreeze in the same frame keeps exactly one ice block.
- Only the first reappearance after an eat or grab is forced to the right.